Changing a hatch's pattern scale or pattern angle today does not change how the pattern is drawn: the pattern lines keep their old offsets, dash lengths and angles. Setting either value should carry the pattern lines with it. A hatch read from a file should keep the value it was stored with, without scaling its lines a second time.

I think `Hatch.PatternScale` and `PatternAngle` are plain stored values today. Nothing connects them to `Pattern.Lines`. So a caller who sets scale 2 still gets a pattern drawn at the old size. I plan to give both properties setters that transform the lines. The scale setter should multiply each line's offset and dash lengths by the ratio of the new scale to the current one. The angle setter should rotate each line's offset and add the difference in angle to the line's `Angle`. Using the ratio and the difference, rather than the absolute value, matters because the lines may already hold an earlier transform. For example, a scale of 2 followed by a quarter turn should take an offset of (0, 3) to (-6, 0), with the line angle at π/2. The scale should also turn a gap of -1 into -2.

There is a catch. A file stores lines that already include the scale and angle. If the reader or the program assigned those values through the public setters, the lines would be transformed twice. So the values need backing fields such as `_patternScale`, and those places should write the field directly. I still need to check every place that sets these properties during a load or a copy. The test should pin down both paths. Setting through the property must move the lines. Writing the backing field must change the reported `PatternScale` and leave the lines alone.